Several hand-written Blazor components override BuildRenderTree using double-underscore parameter and lambda names such as __builder, __builder2 and __value. These names go against our C# naming conventions and make the components harder to read and maintain. The render trees should use conventional, descriptive names, and what each component renders and how it behaves must stay exactly the same.

In DocumentListItem, BuildRenderTree takes a RenderTreeBuilder called __builder. It uses that builder to open a document-list-item element carrying the torrivo-document-list-item attribute, render a DisplayFor<DocumentSummaryModel> bound to Document, add markup, and emit a Delete button whose onclick is wired to DeleteItem. The underscore-prefixed name is unusual for code we own and probably trips our analyzers and style checks. The fix is a plain rename to builder. The sequence numbers, element names, attributes and calls stay as they are, because changing sequence numbers would affect Blazor's diffing.

The same pattern appears in the editor components, so I'm renaming across them consistently. The outer builder becomes builder. Any nested RenderFragment lambda parameter becomes childBuilder, which keeps it clearly separate from the outer builder and avoids shadowing. Binder lambdas such as __value become value. In each file I need to confirm that value doesn't collide with a field, property or local already in scope there, Value for instance. No behaviour changes. Existing render tests, such as bUnit snapshots of the markup and a check that the Delete click still calls DeleteItem, should pass unchanged, and that is the main thing to verify.